The gamble stone panel does not react to any of its buttons today. Gambling once, gambling ten times, one-key gambling, summoning Cain, opening refining, opening the mystery stone bag and returning all do nothing. Players cannot use the feature at all. Each button should trigger its action, and refining should stay behind its unlock check.

Right now GambleStonePanel only refreshes its display through ApplyInfo. It has no click handlers, so the buttons in the scene have nothing to call. The other panels I'm touching in this pass (Alchemy, BlackMarketeer, OverServer, GrandSecret) follow a shared pattern. Actions that go to the server call GameMain.instance.EnterWaitServerPanel() and then the matching NetSender method. Pure navigation goes through UIMain.Instance.FadeToUIState or ReturnToLastUIState. I'll use the same pattern here so the panel behaves like its neighbours.

The three gamble buttons all go through SendGambleStone with two flags: (false,false) for once, (true,false) for ten times, and (false,true) for one-key. Summoning Cain calls SendSummonCain. Refine is gated by HelperTools.CheckFunctionUnlocked(C_FunctionUnlock.GambleStoneRefine) before it fades to GambleStoneRefineState. The mystery bag fades to its state and then calls theMysteryStoneBagPanel.ApplyInfo() so the bag shows current data. Return uses ReturnToLastUIState, not MainState, because this panel is probably opened from another screen.

I'm not adding client-side cost checks. The server should probably reject unaffordable gambles, and whether it does still needs a look. The scene's button bindings also need wiring to these methods. A test should pin down the flag combinations sent for each gamble button, and that refine does nothing while the function is locked.